The detail view and the related controls still reach the record through the old `DatabaseObject` member, using its `TableName` and `ServerConnector`. The bound data is now exposed as a connector data table. The design-mode Lua extension editor has to take its container name and server connector from that table. The same table should then resolve to the same container as everywhere else, and these views should keep working against the current data model.

Right now, when design mode opens, the detail view builds or loads the extension and works out the container name with `LuaExtensionManager.GetContainerName(this.DatabaseObject.TableName)`. It does this in three places: the fallback `DesktopExtensionModel`, the `LoadExtensionAsync` call, and the view model's `ContainerName`. It also gives the editor `DatabaseObject.ServerConnector`. The neighbouring controls are moving to `ConnectorDataTable`, and this view derives the container name from the table name so that one table always lands in the same container. So this view has to take its name from `ConnectorDataTable.ObjectName` and its connector from `ConnectorDataTable.Connector`. If it doesn't, it is tied to a member the rest of the code is leaving behind.

I keep the order as it is. `SetContent` runs first, and after it the code is applied from `setting.StringValue`. I also keep computing the container name from the same source in all three places, so the loaded extension and the editor's container never disagree. I probably need to check that `ObjectName` holds the same identifier `TableName` used to hold, because otherwise existing extensions would resolve to a new container. A test should confirm that the editor's `ContainerName`, the `ContainerName` of the new-extension model, and the container passed to `LoadExtensionAsync` all match for a given table. It should also confirm that the editor's `ServerConnector` is the table's connector.